In the biz-tier tests, the shared fixture writes a networks file that marks "Home Net" as the device's preferred profile. Every test that scans then runs with a preferred network present. Any test that leaves or passes through automatic connect mode can therefore connect on its own. That makes results depend on test order and can break tests that expect to stay disconnected. Only the test for automatic mode should see a preferred network. Every other test should run against a shared file where no profile is preferred. The automatic-mode test should still show that the device connects to "Home Net" by itself.

Today the fixture constructor writes "5001;Home Net;45;170;preferred" into the shared file and points WIMAX_NETWORKS_FILE at it. That makes Home Net a preferred profile for every test in the collection. AutomaticModeConnectsToThePreferredActivatedNetworkByItself is the only test that needs this, yet the flag leaks into all the others. It also has no cleanup on failure. If the WaitUntil throws, connect mode stays Automatic and the scan mode is never restored, so later tests run in a state where the device connects itself.

I'll change the shared line to end in "yes" instead of "preferred". That keeps Home Net in the file without the preferred flag. I'm assuming "yes" is a valid value for that field, which still needs a check against the parser. The automatic-mode test then writes its own temp file containing the preferred entry and points the environment variable at it for the length of the test. The scan, the automatic connect and the disconnect run inside try/finally. The finally sets ConnectMode back to Manual, restores the previous scan mode and the previous file variable, and deletes the temp file. After that the test does one more WideScan, so the device's view of the profiles matches the shared file again before the next test. Editing the fixture per test would also work, but it shares state between tests; a file local to the test is simpler.

One risk: the file is probably read at scan time rather than cached once. The extra WideScan before and after relies on that, and I should check it. The test should still require Home Net to be the first connected network with BlockedForConnect cleared, and then disconnect. Other tests should now keep their manual-connect expectations whatever order they run in.